The explorer form's tests check the wrong things. Detaching is only tested against a bare command object, never against a running explorer form. So nothing proves that after the main program sends "detach", the form stops answering and stops reloading its device list.

I want the refresh test to also cover detach on the live form: detach is acknowledged, and later requests get no answer and trigger no further device queries.

Two brittle assertions should go: the device list item image width, and the button states of a freshly built form that is never shown.

Right now RefreshFromTheMainProgramReloadsTheFormAndAnswersOk clears the refresh button text and asks the main program for "refresh" on a background task. It waits for that reply with MainProgram.Ask without a timeout. It then checks for "OK", a second getDevices request and the restored "Refresh" caption. Detach is covered in a separate command-level test that builds a DetachCommand with no form. That shows the pipe closes, but not that the explorer form handles detach.

I'll extend this test so that, once the form has settled after the refresh, it asks for "detach" and expects "OK". A following "refresh" must then throw. After that, the main program's recorded requests should still hold exactly 2 getDevices, so a detached form has not reloaded anything. The command-level test loses its detach half, so the detach check lives in one place.

The post-detach refresh needs a short timeout or the test would hang. So I'll wrap the ask in a small local function that passes 1500 to Ask and waits on the task. Using the same helper for all three asks keeps the pre-detach calls bounded too. The getDevices count comes from main.Requests rather than WaitFor, because the point is that no third request arrives.

I'm also dropping two assertions that don't describe behaviour. One expects each device item's image to be 70 pixels wide, which is a layout detail. The other builds a new DLExplorerForm outside the Explore harness and expects all five buttons to be off. That form is never shown or fed any data, so it probably says little. The in-harness check that the buttons are off and no target panel control is visible stays as it is.